The codebase uses APIs that only exist on recent .NET versions: generic math statics such as int.Max, int.Min, int.Clamp, int.Abs and float.Max, plus Math.FusedMultiplyAdd and Math.ScaleB. This stops it building against an older target framework. It needs to compile there again, and layout and calculation results must not change.

The size helpers in this file call int.Max and int.Min: Max(Size, Size), Min(Size, Size), and the loop that grows a common preferred size across controlArray. Those statics come from the generic-math interfaces on the primitive types, which older frameworks lack, so the build fails there. Math.Max and Math.Min behave the same way for ints, and Math is the obvious portable replacement. I'm swapping call for call and not writing my own helper, because Math is already available everywhere and the results are identical. There is no edge case here: integer max and min have no overflow or NaN behaviour that differs.

The same issue runs through the rest of the project. int.Clamp, int.Abs and float.Max in other files become the Math equivalents. FusedMultiplyAdd turns into a plain multiply-add, which can round slightly differently, and ScaleB(x, 8) becomes x * 256.0. An override in BorderPanel that narrows the LayoutEngine return type also has to go back to the base type. A build against the older target is the real check. It is probably also worth pinning the outputs of Max and Min on mixed sizes.